The Create Ground Call dialog has no test for what happens when a non-numeric site name such as "5a" is typed for a project that already has sites. In that case both "Begin Data Entry" and "Create Another" should stay disabled, so nobody can create a badly named site. I want a regression test that fixes this behaviour in place so later changes to the dialog cannot quietly break it.

The existing test class already drives the mobile program through `MobileProgram` and the injector, and reads private controls with `ProgramServices.Field`. I can do the same with `DlgCreateGroundCall`: start Create Ground Call, resolve and show the dialog, pick the first project row in `_dgvGroundCallProjects`, type "5a" into `_tbSiteName`, and check that `_btnBeginDataEntry` and `_btnCreateAnother` are disabled. The scenario I have in mind is that GCDEMO already has site 5 and the user opens the dialog again. I still need to confirm that the fixture really leaves GCDEMO as the first row with existing sites. If it does not, the test could pass for the wrong reason, for example because no project is selected.

The projects grid is the handheld `DataGridView` from `SYDAFEN.Mobile.Grid.Core`. That name clashes with the WinForms one the file already imports, so I will pull it in under an alias. Setting `CurrentCell` straight to row 0 may not fire the selection handler if that cell is already current. Clearing it to null first forces a real change, so the dialog works out its button state for the chosen project. I then set the text after the project is selected, so the check reflects the site name and not stale state. I will close the dialog at the end so it does not leak into other tests. The test should pin down both buttons, because either one would create the site.